The organizer-modification and participant-update paths of claAppSynchroAgenda keep their own private m_oModif and m_oData fields. The rest of the class probably works through a separately held modification helper and agenda data object, so this part of the synchronization may not use the same instances. The helpers that refresh the sync start and end dates and build the short event label also have cryptic names (aoh, aoo). I want this part of the class to use the same modification-trace and agenda-data objects as the rest of the class, and to call those helpers under readable names. This keeps the sync logic consistent and maintainable.

Today this part of the partial class declares, besides m_lId_Ref, two private fields of its own: m_oModif, a claAppModif, and m_oData, a claDataAgenda. X_Modif_Evenement_Organisateur checks x.id_table against m_oData.Id_SchemaTable. It writes the new agenda_uid through m_oData.Update_Agenda_Uid, calls aoh(x), fills the sync_* columns, and logs using aoo(x). The participant branch traces through m_oModif.Trace_Update and then calls m_oData.Update_Agenda_Uid_Orga, or logs m_oModif.ErrorMsg on failure. x_MajAgendaUidOrga also calls m_oModif.Trace_Update for tGEN_Agenda.

The problem is duplication. The class probably already has m_appModif and m_dataAgenda available from another partial file or from claAppRoot, and those are the ones that get initialized. Keeping a second pair here means that, depending on where each pair is assigned, these methods could run against uninitialized or different objects. That would leave trace records and agenda updates split across instances. I drop m_oModif and m_oData and point every use at m_appModif and m_dataAgenda, so there is one source of truth. I keep m_lId_Ref because it is still used directly by both Trace_Update calls.

I prefer removing the fields to assigning them from the shared ones at construction. An alias pair can drift if someone reassigns one side, and it keeps two names for one concept. I also switch aoh and aoo to RaffraichirColonnesSync_DateDebFin and ObjetEtatennuiAffichageCourt. Their behaviour is not redefined in this file, so I still need to check that those names exist with the same signatures, taking the event row. The same goes for m_appModif exposing Trace_Update and ErrorMsg, and m_dataAgenda exposing Id_SchemaTable, Update_Agenda_Uid and Update_Agenda_Uid_Orga.

Edge cases stay as they are. The 2000-character agenda_uid guard still returns False before any update. The table-mismatch branch still only logs. x_MajAgendaUidOrga still takes its own oData parameter for the schema check, and only the trace call changes object. I have to search the whole class, including the other partial files, for any remaining reference to m_oModif or m_oData, because removing the declarations breaks any leftover use at compile time. I also need to confirm that whatever constructor or init code used to set the old fields now sets, or already sets, the shared ones.

A test should drive an organizer modification on a row whose id_table matches the agenda's schema table. It should assert that Update_Agenda_Uid hits the shared data object and that the sync_* columns equal the date, all-day, title and location values. A second test should take the participant path and check that a successful Trace_Update leads to Update_Agenda_Uid_Orga, while a failed trace logs the shared helper's ErrorMsg and returns False.